The store-anniversary points bonus has a wrong guard on the anniversary day. The code compares the length of the anniversary's original month with the length of the current month, which has nothing to do with whether the anniversary day exists this year. As a result, members can miss the anniversary day multiplier, or the code can try to build an invalid date such as Feb-29 in a non-leap year. The check should use the anniversary day itself and its month in the current year.

Today `dqdDays` holds the number of days in the month of `Company_DianQingDate` in the year stored in that date. `tDays` holds the number of days in the current month of `SDateTime.Now`. The branch runs only when `tDays >= dqdDays`. Neither value is the anniversary's day, so the guard is unrelated to its stated purpose. That purpose is to skip the day match when the anniversary day is 29, 30 or 31 and does not exist this year. For example, a March 31 anniversary checked during a 30-day month fails the guard and skips the day match. A Feb-29 anniversary from a leap year, checked during a 31-day month, passes the guard even when this year's February has 28 days, so building the date could fail.

The fix sets `dqdDays` to the anniversary's `Day` and `tDays` to `DateTime.DaysInMonth` for the current year and the anniversary's month. The condition and the month-bonus fallback stay as they are, and the comment is updated to match. Tests should cover several cases: a Feb-29 anniversary in a non-leap year skips the day match and still gets the month bonus; the same anniversary in a leap year matches on Feb 29; and a 31st-day anniversary checked from a 30-day current month still passes the day-match guard.